The timeline charts on the dashboard label their time axis slightly wrong. Seconds-based X values drift a little from true clock time across the window, so labels and points do not line up exactly. Each X unit should read as exactly one second.

Today the horizontal axis mapping ties X = 0 to m_StartMinusTime and X = IntervalSeconds[last] − 1 to m_StartTime. The comment gives that end point as 1799, so the longest interval is probably 1800. m_StartMinusTime is probably set one full longest interval before m_StartTime, so the real span is that many seconds. The mapping squeezes it into one fewer X unit, and each unit comes out a bit longer than a second. The error grows toward the right edge of the axis. It looks like an off-by-one carried over from treating X as an array index instead of elapsed seconds.

I'll drop the "− 1" so the end point is the longest interval itself. I'll fix the comment to match, using 1800 in place of 1799. I won't shift the data's X values instead, because BindData probably already computes seconds since m_StartMinusTime. The same mapping is repeated in the other dashboard timeline controls, so each needs the same fix, along with any comment that names 1799. A test should check that X = 0 labels as m_StartMinusTime, that X = the longest interval labels exactly as m_StartTime, and that a midpoint lands halfway between them.